Several helpers in the HCL code generator have names that say nothing about what they do. They carry a bare numeric suffix ("Mode2", "2") or leftover placeholder names. A local variable named `code` is passed by reference into the range-check generator, but what it holds is a register, not code. Anyone reading the label search for jump targets or the condition invalidation check has to dig into the bodies to learn their purpose. I want these renamed so the names describe their role, with no change to the generated output.

Right now the njump target after a condition comparison is computed by `FindNextSectionLabelMode2`. That helper builds a dictionary of `known` values from the nodes that come before `cond` under its parent. It then walks later sections and asks `IsInvalidated2` whether each non-keyword condition contradicts what is known. `IsInvalidated2` unpacks the line into a key/value tuple and defers to `IsInvalidated` when the key is known. The "Mode2" and "2" suffixes mark variants of something but don't say of what. Judging by the njump emission site, the search looks for the next dash-style section, so `FindNextDashSectionLabel` fits. `IsConditionInvalidated` names what the predicate checks, and it stays clearly distinct from the lower-level `IsInvalidated(value, value)` overload. In the two-argument range-check path, the ref string passed to `GenerateRangeCheck` is named `code`, which is misleading. I'll call it `register`. I should confirm in `GenerateRangeCheck` that the out value is really a register name before settling on that.

This is purely a rename. Signatures, parameter order, the `:D2` formatting and the control flow all stay identical. I considered keeping the old names and adding comments, but the same cleanup is happening across sibling files (injection tuple fields, `FExitCode`, `custom1Handler`, `needAdd`). Consistent descriptive names are the better choice. I do need to grep the whole project for other callers of the two renamed methods, since they are members of a partial `Program`. `IsInvalidated2` is static and may be referenced elsewhere.

No behavior should shift, so a test should compile representative scripts before and after the rename and compare the emitted assembly byte for byte. The njump label numbers in particular must match.